When a stair stops controlling draw order, the character can end up drawn at the same order as an object it still overlaps. This happens when that object's sortingOrder is 0, and the character shows level with the object instead of behind it. The character should end up strictly below every renderer in its collision list, including ones at order 0.

In both recalculation blocks of OrderCollider, I reset characterRenderer.sortingOrder to 0. Then I walk character.collisionRendererList and lower the character to render.sortingOrder-1 whenever it sits strictly above a renderer. Because the test is a strict greater-than and the starting value is 0, a renderer whose order is also 0 never triggers the lowering. The character stays at 0, tied with that object, so its draw order is ambiguous and it can appear on top. Changing the comparison to greater-or-equal makes any tie push the character one step below. I apply that in both blocks, since they share the same loop.

Ties at negative orders are handled the same way. A later, lower renderer still pulls the character further down, so the result is one below the minimum. An empty list still leaves the character at 0, because nothing triggers. A test should call stopOrderCheck with a list holding two renderers at order 0, such as a crystal and the stair's own sprite. It should then assert the character's order is -1.